When the question dictionary holds an ID that has no matching q element in the XML, the routines that write variable names (b) and descriptions (dp) onto questions crash with a null reference. They should skip such entries and carry on with the rest. Separately, a failure in the database routine is only printed to the console and then swallowed. It should leave the connection closed and let the caller see the error.

Each of the three loops over nodeWithIDs looks up descendant::q[@i='key'] with SelectSingleNode. The existing comment already says a key with no matching question gives null. The loop then goes on to use currentNode anyway. In the first loop it appends a new b attribute, and in the others it calls currentNode.Attributes.Remove. Either way a stale or extra dictionary key throws, and no later entries get processed. I'll add a null check right after the lookup and continue. I prefer that to wrapping each loop in try/catch, because a catch would stop the loop on the first bad key and hide real errors. A missing node is an expected case, not an exceptional one. I'll update the comment in the first loop to say such keys are skipped.

In the catch block that wraps the cn work, the handler writes "Error:" plus the message and returns normally. The caller can't tell that anything failed, and the connection is probably left open. I'll close cn and rethrow with a bare throw, which keeps the stack trace. I still need to check what the try block does with cn on the success path, and whether callers expect this method never to throw. Tests should cover two things. First, a dictionary with one unknown ID still updates b and dp on the known questions. Second, a forced database failure now surfaces to the caller.